The character scene has no test showing that a packaged form (id 100 or higher) works once the Title screen has downloaded content. The body should come from the downloaded package, sit under the princess root, and carry the face on its head. We need a test that keeps this from regressing.

Scene tests already drive the Title screen through PartsHost and EngineHost, and one of them waits for SceneService.activate to reach "Opening". No test follows a downloaded package into CharaScene. For ids of 100 and up, the body is probably loaded from the package the Title fetched and not from built-in resources. That path could break without anything failing. I'll write a test that sets GlobalInstance.user.terms so a tap on TitleScene.OnClickTapStart runs the content check and the download. It then waits until NetworkService.Hint("DOWNLOADED") is "1" and calls CharaScene.Change(MaidType.Red, 100, true).

Loading is asynchronous, so the test waits until exactly one CharaScene exists and its m_PrincessModel is named "100(Clone)". Checking the name matters, because a fallback model would otherwise pass. Then I assert that the model's parent is m_Princess's transform. I also assert that "00head/100(Clone)" exists under the model, which shows the face went onto the body's head bone. This test needs no production changes.